Indicator functions can return results that don't line up with the sheet. Each function checks the calculation-order setting (top-to-bottom or bottom-to-top) once before it reverses its inputs and again when it flips its output back. If the setting changes between those two checks, for example because it is toggled while a recalculation is running, the inputs get reversed but the output does not, or the other way round. The values then sit beside the wrong rows. Each call should use one consistent ordering from start to finish, in every indicator function.

Every wrapper here has the same shape. TA_CEIL, TA_COS, TA_COSH, TA_DIV and the OHLC pattern functions first test CalculationOrderTopToBottom and, when it is false, call Array.Reverse on each input range in place. Later, inside the try block and only when the core call succeeded, they test CalculationOrderTopToBottom a second time and, if it is still false, run the "flip the output legs" loop over numVals. The two tests read the property separately, and a good stretch of code sits between them: taking the lock, building the arrays and calling the core.

That gap causes the bug. Nothing ties the second read to the first. If the value changes between them, a call can reverse its inputs and then skip the output flip, or skip the input reversal and then flip the output anyway. Either way the indicator values are mirrored against the rows they belong to, and nothing reports an error. The setting is probably a module-level option that the user or another part of the add-in can change while Excel is recalculating. I don't need to prove exactly when that happens. The decision has to be made once per call.

The fix is to read the property once into a local boolean at the point where the input reversal is decided, and to test that local in both places. I considered widening the lock so it covers the input reversal as well. That wouldn't help, because the lock guards the core library and doesn't stop the setting from changing. It would also alter when the lock is taken relative to the early #VALUE! returns, which the comments describe carefully. A local costs nothing and makes the pairing of reversal and flip explicit.

The edge cases are mostly about where the snapshot goes. In functions that validate parameters first, such as the ConvertParamToInt calls with defaults of 14 and 30, the snapshot belongs after those checks, right before the reversal. The early returns then behave exactly as they do now. The output flip stays conditional on success, so the failure path still returns the single error cell and doesn't touch any output. This does nothing about the inputs staying reversed in the caller's arrays after return. That is a separate issue and I'm leaving it for another look.

The same pattern repeats well beyond this file. The price-transform wrappers use a "Revert first dimension" block with secondIdx. The candlestick wrappers use OutputArrayCount and System.Array.Reverse. Another group reads XLLModule.CalculationOrderTopToBottom with an outCols loop. All of them need the same treatment, and each function needs its own local declared in its own scope. After the edit, I should search for any remaining direct reads of the property inside an output-flip block, so none are missed.

A test should pin down that one call behaves consistently when the setting changes partway through. If the setting can be made to return a different value on its second read, a bottom-to-top call should still return output aligned with its input rows. It should not come back half-reversed. The ordinary cases also need checking: top-to-bottom and bottom-to-top results for a few representative functions should match what they produce today. The early #VALUE! returns from bad parameters should also still come back unchanged.